The main application has no entry for the asset-management (immobilisations) module in its module lookup. Choosing that module from the menu opens nothing, even though the other modules open their container forms. Users need to be able to open the fixed-assets management screen like the other modules.

The file holds a dictionary that maps module keys such as "moduleGestionCommerciale" and "moduleGestionStock" to factory lambdas, and each lambda builds that module's main form. There is no key for asset management, so a lookup for "moduleGestionImmobilisation" probably finds nothing and no form opens. The fix is one more entry that maps that key to a lambda creating GestionImmobilisationsAgriManager.Onglets.GestionImmobilisationsContainerForm. That matches how the stock module uses its Onglets container form. Writing a special branch elsewhere would break the table-driven pattern.

I still need to check that the key string matches exactly what the menu or access-rights code passes in, and that the project references the immobilisations assembly. A test should check that this key resolves to a container form of the right type. The existing GestionImmobilisationsTests already drive that container. Separately, those tests are losing their Excel-export step that relied on a file dialog, and I also have a temporary debug print in the production tests that I should remember to remove.